The method that refreshes the contract price label after the HTTP price reply is spelled "Contact" instead of "Contract", which misleads anyone reading the contracts code. It should carry the correct name, as part of the wider naming cleanup, with the delayed label update working exactly as before.

In ContractsController the won-weapon path schedules UpdateContactPriceAfterHTTPResponse through Invoke with a 1.5f delay. That method updates the price label when notClosedWonWeapon is set and lastPrice is not null. The only problem is the misspelled name. Other files are getting the same kind of tidy-up, such as clearer local and lambda names.

Invoke resolves the method by a string at run time, so the compiler will not catch a mismatch. I have to rename the method declaration and the string literal together. If they drift apart, the scheduled call does nothing and the label never updates. Using nameof would tie the string to the symbol, but it depends on the C# version the project builds with, so I probably keep the plain literal. I still need to search for any other string references to the old name, such as CancelInvoke, IsInvoking or SendMessage. A test should confirm that winning a weapon in a contract still refreshes the price label after 1.5 s.